When the progress service closes its modal progress dialog, the main window stays disabled, so the user cannot use the application after a long operation ends. Ending the dialog should leave the windows that it disabled usable again.

Today the service ends the dialog by posting a Dispose to the dialog's thread. Disposing gets past the progress dialog's closing handler, which refuses closes that Mono reports as the user's. But it skips the normal modal teardown, so the windows that ShowDialog disabled are never enabled again. The proper way to end a modal dialog is to set its DialogResult. The obstacle is that Mono reports that close as the user's, and the dialog then cancels it.

So I post DialogResult = DialogResult.OK instead. Where the dialog is created I also add a FormClosing handler that clears Cancel when the result is OK. It uses `&=` so it never cancels a close by itself. It only overrides the dialog's refusal for the service's own close, and the user's attempts to close still fail. The test should check that Application.OpenForms has no progress dialog left and that the main window is Enabled again afterwards.